The battle mission test no longer reaches its buttons. The message popup's button list now sits under a confirm-and-cancel group, or under a single-confirm group for plain notices. So taps on the old paths miss the continue button, and the "Not enough EC." notice never closes. The test should drive the current popup layout again, so it keeps guarding the flow for continuing a mission with EC.

Right now the test taps "MsgPopUpUi(Clone)/_btCtrlList_0" to accept the "Continue the battle mission for 5 EC?" offer. The popup has probably been restructured so that button lists sit under child objects: _confirmAndCancelBtCtrl for two-choice prompts and _confirmBtCtrl for single-button notices. The old path then resolves to nothing. Both taps on the continue offer, the one that spends the EC and the one that hits "Not enough EC.", need the _confirmAndCancelBtCtrl segment. I'm keeping index 0 as the confirm choice, as before. That is an assumption worth checking against the popup prefab.

The exit loop is trickier. It taps the popup root and the SFX popup, up to 4 iterations, until MissionSelectUiCtrl shows. If the notice now closes only through its confirm button, tapping the root may do nothing. So I'll tap "_confirmBtCtrl/_btCtrlList_0" first each iteration and keep the root and SfxPopUpUi taps for any other popup that still dismisses that way. The test should still pin down the same outcomes: EC drops to 0, "Not enough EC." appears, mission select returns with "Clears 0 / 2", and missionRoom is null.